Pressing Next or Previous in the movie player sometimes plays the wrong file or shows a stale title. The new stream URL is built before the movie's info has loaded. Switching should reliably land on the right movie, both title and file, and the test should stop depending on a fixed short wait.

In MovieInformation, both the play path and the next/previous path start Movie_Info as a coroutine and keep going without waiting for it. On the next lines, CreateLiveVideoURL reads GameController.Instance.currentMovieInfo.movie_data.container_extension. That value is probably still left over from the previous movie, or not yet set. So the URL can get the wrong extension, which matters once movies mix .mp4 and .mkv. I'll yield on those two StartCoroutine calls so the info is in place before the URL is built and Play is called. The surrounding methods already use yield, so they are coroutines and this is a small change. Moving the URL building into a callback would touch Movie_Info itself, which is more than this needs.

The test currently steps 0.1 seconds and hopes. I'll replace that with Until, waiting for player.playing and the expected MovieName. The test should go Next twice to reach a movie with a different container ("Flying High", 1101.mkv), which pins down the extension bug. Then Previous should return to "Hard Day" with 1002.mp4.